Model classes in the NSX policy bindings compute `GetHashCode` from the list object itself rather than from its contents. `Equals` compares lists item by item, so two equal instances holding different list objects usually hash differently. That breaks dictionaries, hash sets and de-duplication. The hash codes need to agree with equality, so that equal objects with equal list contents produce the same hash.

In this model's `GetHashCode`, each non-null member is folded in as hash * 59 + part, in a fixed order. For `AdvertiseOutboundRouteFilters`, `AggregateRoutes` and `InboundRemoteNetworks`, the part is the list's own `GetHashCode`, which depends on the list reference. Equal contents in separate lists therefore give different hashes, while `Equals` calls the instances equal. That breaks the hash/equality contract.

I will keep the existing fold and its order, and feed each element into it in turn. A null element contributes 0. Element order matters, which matches an ordered comparison in `Equals`. An empty list now adds nothing, just like a null list. That is an acceptable collision and it does not break the contract. I am not adding a separate combined hash per list, because folding inline reuses the pattern already in the method. I will update the comment above the block so it no longer describes reference hashing. `Tier0Path`, `NatConfig` and the extension data keep their current handling. I should still check the type of `AdvertiseOutboundNetworks` and how `Equals` compares it. The same fix has to go into the sibling models that hash lists by reference, such as `Results`, `Pools`, `Scope` and `Transports`.

A test should build two instances with distinct but content-equal lists and assert that they are equal and have equal hashes. It should also cover a list that contains a null element, and show that reordering the elements changes equality.